The Reservierung helper cannot work out which batch release states the "allowed states" setting permits. That setting is 250209301 for sales and 250209307 for production. Callers on the production side need the same mapping the sales reservation uses, so that production releases filter batches consistently instead of each caller repeating the value-to-state logic.

The allowed-states setting is an integer. As Reservierung.FreigabeStatusAllowed reads it, 0 means released only, 1 released plus locked, 2 released plus locked plus not yet sampled, and 3 released plus not yet sampled. Any other value means no restriction. Today that reading probably lives only inside the Reservierung logic. The helper class offers nothing a production reservation path can call with the 250209307 value. I am adding a public static method on the helper that takes the raw integer and returns the FreigabeStatus array, or null for "every state allowed". It takes a plain int rather than reading the setting itself, so the same mapping serves both settings and the caller decides which one to load.

Null as the fallback matters. Callers must treat null as "do not filter", not as an empty set that would exclude every batch. I should check whether Reservierung.FreigabeStatusAllowed can delegate here, so the two cannot drift apart. A test should pin down each of 0–3 returning exactly the listed states, and check that a value such as 4 or -1 yields null.